A paged result (PagedCollection) built from a total count and a list of items forgets the total. Once items are given, its Count reports only the page length, so callers cannot tell how many results exist overall. Count should keep the total passed in.

Today the paged-collection constructors store the passed-in count, then slice the items to the requested page with GetRange, and finally overwrite count with this.items.Count. One of them even documents that the passed-in count survives only when items is null. So with five items, page index 1 and page size 2, the caller gets Count 2 rather than 5, and the total needed for page navigation is lost. The fix is to stop overwriting count after slicing in both constructors, and drop the comments that describe the old rule. The page length stays available through Items.Count, so nothing is lost by keeping Count as the total. Recomputing the total from the list is probably wrong too, because callers may pass a count larger than the items they hand over. Existing callers that relied on Count meaning page length still need a look. The test builds five items with page 1 and size 2, then asserts that Count is 5 and that Items are "c" and "d". That pins both the kept total and the unchanged slicing.